The helper in Borland.Delphi.Units.System that turns a single character such as lzbasetype.DmChars into a string is called `fej`. That name says nothing about what it does. Callers across the SQL text builders are hard to read and maintain. The helper should have a descriptive name that callers use instead.

Right now many text builders that need a separator between tokens call Borland.Delphi.Units.System.fej(lzbasetype.DmChars). In this file that happens in the AsText-style method that joins _parameter_name, the optional _stAs, _datatype and the optional _opt_declaration_expr. The name `fej` is unclear. A reader has to look up the helper to learn that it only turns the DmChars character into a string before concatenation. I'm renaming the helper to CharToString rather than wrapping it or inlining a char-to-string conversion at each site. That keeps one conversion point and leaves behaviour untouched.

The rename touches many files: the pretty-print visitor, the PL/SQL exit, open-for and procedure builders, and probably more beyond those. Every call site has to move together or the build breaks. Output text, including the AdjustPos column arithmetic around GetPPLength(Result) + 1, stays exactly as it is. Existing formatting tests should therefore pass unchanged and confirm identical output. Before removing the old name, I still need to search for any leftover `fej` references.